Reading an action identifier from a file's CSV header throws when the header has fewer than five tokens or the fifth token is not a recognizable date. One malformed or truncated file should be skipped, not allowed to break processing of the rest.

Right now the method splits the header line, takes the first token as userId, and calls DateTime.ParseExact on headerLine[4] with DateFormats, using invariant culture and AssumeUniversal. A header that is short makes the indexer throw, and a bad date makes ParseExact throw a FormatException. Either way the exception leaves this method. I'd rather not wrap the whole body in try/catch, because that would also swallow unrelated errors. Instead I check that the count is at least five and use TryParseExact with the same formats, culture and styles. Doing both in one condition means the index is only read once we know it exists. On failure the method returns null.

Because the method can now return null, callers have to handle that. They probably need to filter such files out or log them, and that still needs a look. Tests should cover a header with four tokens, a header with an unparseable date, and a valid header. The valid case should still return userId, the date parsed as UTC, and the file name as the dummy model key.